The CSV import pages under management (NSE scrips, ARBM closing rates, CDSL margin pledge, MG02 and others) carry dead code. FileInfo objects are built and never read, DataSets are created only to be overwritten at once, strings are run through ToString() before Trim(), and there are stray semicolons. This clutter hides what the upload handlers actually do and draws compiler warnings. The handlers should be tidied so only meaningful statements remain, with no change in behaviour: the same files saved and copied, and the same stored procedure calls and parameters.

In the NSE scrips handler, the upload is saved to strFullpath under a GUID name. Then two FileInfo objects, FileInf and info, are built over that same path, and neither is used afterwards. The target path is built with Path.Combine and the file is copied there with File.Copy. After that, dsNseScrip is set to a fresh DataSet that Procedure_DataSet replaces straight away. The FilePath parameter calls path.ToString().Trim() even though path is already a string. None of this does any harm, but it is noise, and the unused locals draw warnings.

I'll remove the two unused FileInfo lines and declare dsNseScrip at the point where the procedure result is assigned. I'll drop the redundant ToString() so the value becomes path.Trim(). The result is the same string, and the call still fails the same way if path were null. Constructing a FileInfo does not touch the disk, so deleting those calls loses no side effect.

The same pattern repeats in the sibling import pages. ARBM closing rates and CDSL margin pledge have the same leftovers, and CDSL also has doubled semicolons. MG02 has an unused TransctionDescription, a FileInfo Info and a DBEngine objDB, which probably opens nothing at construction but still needs a check. MG02's FIICXCSV must stay because it is assigned and may be used later. I'm not inventing a shared helper for the save-and-copy step, to keep the change mechanical. A regression check should upload a sample file per page and confirm that the file lands in the SaveCSVsql location, the stored procedure receives identical Module, FilePath and ModifyUser values, and the grid fills from ViewState["dataset"] as before.